Opening the daily price screen currently pulls prices from the mobile depot service and writes them into the stored prices straight away, so just looking at the screen changes data. The pull should happen only when the user asks for it. If there is nothing to fetch, the user should get a clear message. The screens also need a few shared helpers that the shared library does not yet provide.

The shared helper class in pumaSistem has lookup helpers and a set of user messages such as bagKaydiYok and girGrupYok, and nothing else. Moving the mobile depot pull out of frmStokFiyatGunluk_Init and onto its own button means the price and transfer code now relies on small shared pieces. It needs the number of company databases on the server, a parameter's stored text by name, a text holder for building up a query, and a "nothing to fetch" message. I put these in the shared class so each screen does not redefine them.

The database count leaves out master, model, msdb and tempdb, matching what the login shows. It uses the plain server connection, not the Mekan one, because it asks about the server. The parameter helper just delegates to ParametreList.Deger. Wrapping it is simpler than rewriting every caller, and a missing parameter still gives "". The query text holder starts empty rather than null, so appending to it is always safe.

A test should check four things. The count ignores exactly those four system databases. A missing parameter comes back as "". A new text holder is empty. The new message reads "Getirilecek kayıt yok.".